The attack-effect moment on unit models keeps firing. Once an attack passes 0.7 s (infantry) or 0.8 s (archers, mages), the "effect can play" flag is set again every frame, so the effect triggers repeatedly instead of once per attack. A model with an unrecognised unit type also raises its alert every frame. Each should happen once.

In the per-frame handler of the 歩兵 script, IsOKｱﾀｯｸｴﾌｪｸﾄB is set whenever ｱﾆﾒｰｼｮﾝ時間F is at or past the type's mark. Reading it through IsCanPlay攻撃ｴﾌｪｸﾄ_OneTime probably clears it, but the next frame's check passes again and sets it back. I can detect the crossing instead: set the flag only when the timer is past the mark and the timer minus this frame's delta is still below it. That needs no extra "already fired" field to keep in sync with the timer. The default branch calls OS.Alert every frame for an unknown type. Since _Ready already alerts once for such a type, that branch can just do nothing.

In the tests I press KEY_A and wait 0.5 s, then wait another 0.5 s so the timer is past 0.7 s. The flag should read true. After a further 0.1 s it should read false, because it has not been set again. I also add the second archer model, UnitScene_Base_弓使い2, whose type _Ready already alerts on, wait 0.5 s, and assert that exactly one alert line appears.